The Inventory class is split across several partial files, and many fields are declared in more than one of them: TRRef, referenceAudioScript, referenceToQuestDisplay, petGUIReference and referenceToPlayerGUI are some examples. Duplicate member declarations in a partial class stop the project from compiling. Each field should be declared exactly once so the game builds again. References already assigned in the Unity inspector must stay intact.

Because Inventory is a partial class, every file adds members to the same type. This file repeats fields that other parts also declare, including TRRef, referenceAudioScript, t, referenceToQuestDisplay, petGUIReference and referenceToPlayerGUI. The compiler rejects duplicate member names in one type, so every copy beyond the first is an error. I plan to keep each field in a single part and delete the repeats here. The other parts get the same treatment. muteOpeningCardSFX stays in this file with its false initializer, and its copy elsewhere goes. I also want to drop fields that seem unused or duplicated, such as cardSprites, referenceTo_ScalingCanvasCookingPotSlot, isDemo, cardList6 and cardList7. Before deleting those I still need to check whether another part declares them or whether anything reads them. Renaming the fields would not solve this, because the code uses them as one shared state.

Unity serializes fields by name on the component. If the surviving declaration keeps the same name and type, existing scene assignments should still load. The inspector layout will change, though, because some [Header] groupings disappear with the removed copies. Any field that is removed and not declared anywhere else will lose its serialized value, so I have to check each case. The main test is a clean compile with no duplicate-member errors. After that, I should open the scene and confirm the audio, GUI and pet references on Inventory are still assigned.